Business object classes across the configuration library, including the phone number group in the call accounting area, reach their localized resource strings through the partial name `Configuration.BusinessObjects.Properties.Resources`. That partial name only works as long as nothing nearer in scope is also called `Configuration`. If such a name appears, these files stop compiling or bind to the wrong thing. We want every such reference to resolve to the project's own resource class without depending on that lookup. Field labels and validation messages must stay exactly as they are today.

In this class, two kinds of code take their text from the resource class. The validation setup adds two `StringRequired` rules, one for "Name" and one for "Reporting". Each rule's `Description` is built with `string.Format` from `Resources.Invalid_EmptyField` and the matching field label. The nested `Properties` class registers `PropertyInfo` objects for Reporting, SiteRefId, Name, Created, LastModified, CreatedBy and LastModifiedBy. Their friendly names also come from `Resources`. All of these references start with `Configuration.BusinessObjects.Properties.Resources`.

The code sits in `jaltaRen.Configuration.BusinessObjects.CallAccounting`. The compiler therefore resolves the leading `Configuration` by searching outward: first the enclosing types, then each enclosing namespace together with the using directives declared in it. Today it finds `jaltaRen.Configuration`, but only because nothing closer has that name. Any type member, nested namespace, using alias or imported type named `Configuration` in a nearer scope would capture the identifier. The result would be a compile error, or a binding to some unrelated `BusinessObjects`. There is a second fragility in the middle segment. This code already lives inside a nested class called `Properties`, so the chain passes through a name that is also in use locally. I probably can't rule out that related work elsewhere in the project introduces exactly such a `Configuration`. Either way, the dependency on lookup order is the real problem.

The fix I'm choosing is to spell out the full namespace, `jaltaRen.Configuration.BusinessObjects.Properties.Resources`, at every use. I considered prefixing with `global::`, which the code already does for `Elderix` types. That is stronger in principle, because even the root `jaltaRen` can't be shadowed. However, the neighbouring code already refers to `jaltaRen.Lookup...` without `global::`, and `jaltaRen` is the root namespace of the product, so I don't expect it to be shadowed. I also considered a using alias for the resource class. It would shorten the lines, but it would have to be added to every affected file, and it is one more name that could collide. Writing the full path keeps each line self-explanatory and follows what the files already do for other `jaltaRen` references.

This is not a one-file job. The same partial name appears in the extension group, the prompt member, the contact group and probably many more business objects. I'll search the whole solution for every occurrence of `Configuration.BusinessObjects.Properties.Resources` that isn't already prefixed with `jaltaRen.` and apply the same qualification. I must not touch strings that merely look similar, such as field names or literal labels like "ID" and "FKUser". I also won't change rule priorities, field names or default values. Only the qualifier in front of `Resources` changes.

At runtime nothing should change. The fully qualified name points at the same generated resource class, so the same property getters run and the same culture lookup happens. The friendly names and the "empty field" messages stay identical. The validation rules keep their current severities and priorities, and the `PropertyInfo` registrations keep their `FieldName` and `FieldType` values.

The main check is that the solution builds. A useful test would be to construct a phone number group and assert two things. First, the registered friendly names for Name and Reporting equal the corresponding `Resources` values. Second, leaving Name empty produces a broken rule whose description equals `Invalid_EmptyField` formatted with `Resources.Name`. The same should hold for Reporting. That would show that the qualified references still reach the intended resources, even if a `Configuration` name appears closer in scope later.